The portrait ("V") labels for room ID, total bet and total win take their text from the matching landscape labels. On a layout where a portrait label is assigned but the landscape one is not, setting these values throws a null reference instead of showing the number. The total-win jump animation has the opposite problem: it animates the portrait label without checking that it exists, so a layout without one fails there as well. Each label should be filled in on its own, and whichever labels a layout has should show correct values without errors.

Right now SetRoomIDForGame, SetTotalBetForGame and the total-win setter each null-check the portrait label. They then assign it m_GameRoomIDText.text, m_GameTotalBetText.text or m_GameTotalWinText.text, so the portrait value is read from the landscape label. If the landscape label is null, that read throws even though the portrait label exists. The doc comments even say so: the portrait label "needs m_GameRoomIDText assigned as well", and "a missing landscape label makes the copy throw". The two labels are not really independent.

The fix is to compute the portrait text from the same input the landscape label uses. For the room ID that is roomId itself. For the bet and win amounts it is MoneyConvert.GetThousandsSeparator(totalBet) and MoneyConvert.GetThousandsSeparator(totalWin). I could cache the formatted string in a local and give it to both labels. That would avoid formatting twice, but calling the formatter again is cheap and keeps each block matching its landscape twin. The doc comments need rewording so they stop describing the copy dependency.

The jump animation further down is inside a branch that already requires the landscape win label. In that branch it always builds a DoTextJump tweener on m_GameTotalWinTextV and adds it to _tweenerLst. I'll wrap that portrait part in a null check, so a layout with only the landscape label skips it and no tweener is added for it. The portrait jump still starts at iCurShowCount, the same start value as the landscape one. Its OnComplete still sets the final formatted addCount and removes itself from the list.

Tests should cover each setter with only the landscape label assigned, only the portrait one, and both. Each case should run without error, and each assigned label should show the right text, including thousands separators for the bet and win amounts. For the animation, a test should check that with only the landscape label assigned, no exception occurs and just one tweener ends up in _tweenerLst.